The test suite still checks coin-pack purchases, timed special offers, booster pricing, banner texture size, prefab cloning details and the PrefabEvolution wrapper. These are no longer things we want to guarantee, and the checks keep those areas pinned. The suite should cover only the behaviour we still promise. For services, that means the news banner, the ad spacing settings, the paid remove-ads purchase and the rejection of unknown products.

Several tests in these files assert behaviour we are dropping. ServerExtrasSetOffersNewsAndAdSettings reads the "stack" product through GetCoinsProductById. It expects isSpecial, a buyCount of 4000 and an endTime about 24 hours away, and it also checks bannerInfo.texture.width. PurchasesAddCoinsOnlyWhenPaid buys "sack" and expects PurchaseFailed before payment, then 35000 coins once PayForTest completes. Elsewhere, the rules tests cover Booster, TimeLimitedBooster and CoinsProduct.specialCount. The engine tests use a LinkProbe to check Instantiate remapping, and the component tests touch GameObjectWrapper and CoinsScriptableObject. All of these tie the suite to code we probably want free to change or delete.

I will trim the two service tests to what still matters rather than delete them. In the services file, the extras test keeps the banner id, the needShow flag and the min/max battle spacing of 3 and 5, and I rename it to match. The purchase test keeps the paid removeAdsProductId flow, which must set removeAdsProductBought, and the BuyCoinsProductWithId("nothing") check, so it still pins that an unknown id is not available. It gets a new name too. The whole-test removals go as they are. After trimming, the System, System.IO and PrefabEvolution usings and the unused `player` locals from Scene.Play() become dead, so they go as well. I should still check that nothing else relies on LinkProbe.